The sheet shade helpers are awkward to call: the shade-combining helper and the palette-effect lookup take their runs or glows as loose trailing arguments, and some parameter names are unclear. Callers should pass explicit collections and read clearer names, so building sheet shades stays predictable.

In the Torizo shades, SheetShade.Combined gets the shared shade and then the orbs run and the shading run as separate trailing arguments. PaletteFxRecordShades.ShownBy gets a single glow. Both probably rely on params-style or single-item overloads. That makes it hard to see where the list of runs ends, and it invites overloads that differ only in arity. I am changing both to take one collection. The Torizo call site then wraps the two SheetShade.Run calls in a collection expression and passes the glow as [glow]. The inks, palette slices (0 to BodyFirstInk, then from BodyFirstInk onward) and the GlowingTorizoBelly filter stay exactly as they are.

Other callers have to follow. The Mother Brain shades now name firstInk in SheetShade.Run, and the spawned-object plans rename their character fields. Any other caller of Combined or ShownBy still needs a look. A test should pin down that the combined Torizo shade still gives the same inks and colours. It should also check that ShownBy with a one-element collection yields the same effects it did before.